When Alden and Yaya die close together, one of them can come back from respawn with the wrong gravity. The level manager parks each character's gravity while they are hidden during the respawn delay, then puts it back. Right now both characters' respawns seem to use the same saved value, so whichever death happens second overwrites what the first saved. Each character should always respawn with exactly the gravity they had before dying, however their deaths and respawn delays overlap, so movement and jumping feel the same after a respawn.

Both of Yaya's respawn coroutines, the one that returns her to currentCheckpoint and the one that returns her to RespawnPos (where Alden was when she died), hide her, copy her Rigidbody2D gravityScale into the field gravityStore, set her gravity to 0, zero her velocity, take the point penalty, wait respawnDelay, and then write gravityStore back. gravityStore is a single field on the manager, and Alden's respawn probably uses it the same way. I should confirm that in his coroutine. If so, and their delays overlap, the later death overwrites the shared value. Alden can then be restored with Yaya's gravity, or Yaya with Alden's. The two characters don't necessarily have the same gravityScale, so this shows up as wrong jump and fall behaviour after respawn.

The smallest fix is to give Yaya her own field, yayaGravityStore, and use it in both of her coroutines, with a short comment explaining why she needs a separate one. That leaves gravityStore only for Alden. I could instead capture the gravity in a local variable inside each coroutine, and that would also stop one respawn from clobbering another. But every respawn routine here follows the same field-based pattern, and a dedicated field per character is the least disruptive change that still separates the two. Alden's code stays untouched. I should still look for any other place that reads or writes gravityStore on Yaya's behalf, and switch it over too.

For the test, I'd kill Alden, then kill Yaya before his respawnDelay runs out, with the two characters set to different gravityScale values. After both delays, each should have their own original gravity back. I'd also run the reverse order, Yaya first and then Alden, and check it the same way. Each of Yaya's two respawn paths should get that check.